The attribute editor form in CalsaLio has its Add and Delete buttons declared under the designer's default names, button3 and button2. The form already has cancelButton and saveButton, and the click handlers are already called addButton_Click and deleteButton_Click. So the two placeholder fields are the odd ones out, and anyone reading the code or looking them up in the designer has to work out which is which. The buttons should carry names that say what they do, matching the handlers and the other buttons. Their look, position, tab order and behaviour should stay exactly as they are.

Right now the designer code creates two buttons under auto-generated names and adds them to panel1 next to cancelButton and saveButton. button3 sits at point (12, 6), is labelled "Add", has TabIndex 2 and calls addButton_Click. button2 sits at (95, 6), is labelled "Delete", has TabIndex 1 and calls deleteButton_Click. Both are 77 by 24. Each button's Name property is the string "button3" or "button2", and the private field declarations near the end of the partial class use the same names. The rest of the panel already uses meaningful names, so these two are only leftovers from when the controls were dropped onto the form.

I want to rename the fields to addButton and deleteButton, which match the existing handler names. The rename has to reach every place the identifier appears in this file: the construction in InitializeComponent, the two panel1.Controls.Add calls, the property block for each button including its designer comment header, and the field declarations. I also change each button's Name string, because the designer and any Controls.Find lookup go by that string. Leaving it as "button3" would make the designer show a different name from the field.

I could just relabel the buttons' captions or add comments, but that does nothing for code that refers to the fields. Renaming through the designer's own pattern keeps the file in the shape the designer expects to regenerate, and keeps the next designer save from undoing it.

Nothing about behaviour should move. Location, Size, Text, UseVisualStyleBackColor and the Click wiring all keep their values. The tab order quirk, with Delete at TabIndex 1 before Add at 2, stays as it is, because changing it is outside a rename. The order in which the controls are added to panel1 also stays the same, so z-order and layout are unchanged. One thing needs checking: the form's code-behind or any other code may still reference button2 or button3, for example to enable or disable Delete when the grid selection changes. The other partial file must be searched, since a missed reference would fail the build. A resource file keyed by the old control names would also need updating if the form is localizable. New names could in principle collide with existing fields named addButton or deleteButton, but the only other buttons here are saveButton and cancelButton, so that looks fine.

For verification, a build is the main check, because any stale reference will fail to compile. Opening the form in the designer should show the controls named addButton and deleteButton, in the same places and with the same captions. A quick manual run should confirm that clicking Add still calls addButton_Click and clicking Delete still calls deleteButton_Click. If there is a UI test harness, it should look the controls up by their new Name strings and check their text and handlers.